The two amber lines on the data panel, which also feed the wall board, are held in fields called _dbg1 and _dbg2. Helpers in Panels take them as parameters under the same names. The names suggest throwaway debug output, but these lines are real in-flight readouts: the pad line and the speed line. Anyone reading or changing the code can easily mistake them for something safe to delete. The names should say what the lines are, and the panels and wall board must behave exactly as they do now.

Today the Station keeps two strings, _dbg1 and _dbg2. Panels.DrawData draws them as amber text under the volume bar, and only when the first is non-empty. The wall board puts them into its change-detection string _wallSaid. It passes "_dbg1.Length > 0" as a flag to Panels.DrawWall and hands _dbg1 to it again as a text argument. So the first string carries the pad information and gates both panels, and the second carries speed. Neither is debug output, and the names invite someone to strip them out.

I'm renaming them to _padLine and _speedLine across the Station partial classes and the DrawData parameters, and fixing the DrawData summary and the inline comment to match. While I'm in the fields I'm also renaming the vague _lines2 list to _voiceLines. I could move the two strings into a small struct, but that touches more call sites for no change in behaviour. A plain rename keeps the change mechanical. The other partial files that assign these fields, probably wherever the pad and speed text is built, still need a look so that every use gets renamed.

Nothing about behaviour should change. _wallSaid must concatenate the same values in the same order so that redraw detection is unaffected, and the non-empty check must stay on the pad line. The check that matters is that the project builds with no remaining references to _dbg1, _dbg2 or _lines2. A test of DrawData should pin down that the speed line is drawn only when the pad line has text. A test of the wall board should check it still redraws only when one of its inputs changes.